Several interaction points misbehave in multiplayer and at their upgrade limits. Buying villagers charges the building once for every connected client rather than once. Taking a queued villager back refunds once per client too, and can credit other players. Once a building or weapon has used its last listed upgrade cost, walking up to it or clicking it fails instead of simply offering no further upgrade. Taps on the weapon and build spots are sometimes missed. The weapon menu also resets when some unrelated collider leaves while the player is still standing inside. Each action should be paid or refunded exactly once, and the limits should be handled without error.

In `VillagersAP`, the charge happens inside the RPC that queues the villagers. That RPC runs on every client, so each client calls `assignedTo.RemoveResources(currentBuyCost)`. The refund has the same problem: `RPC_RemoveVillagerFromQueue` is sent with `RpcTarget.All`, and every client adds `buyCost` back. When the building is full, every client falls back to its own `playerResources`, so players who never touched the queue get paid. The building's resources are probably synchronised between clients, so one purchase is deducted several times. I move the payment into `OnLMBPress` and the refund into `OnRMBPress`. Those run only on the client whose player acted, so each happens once. The RPCs keep only the queue bookkeeping. I could instead gate the payment inside the RPC on the actor number that is already passed for spawning, but that number is the master client's. It would charge on the wrong machine whenever the buyer is not the master, so doing it at the input site is simpler and correct. The early returns on `villagersToCreate == 0` and an empty queue stay ahead of the money calls, so nothing is charged or refunded for a no-op.

The refund rule itself stays the same. It goes to the building if `GetResourcesCapacity() >= GetResources()+buyCost`, and otherwise to the local player's resources. One thing to confirm is that `currentBuyCost` is still intact when `OnLMBPress` reads it. The RPC resets it to zero only after sending, and the local click reads it first, so that holds.

`UpgradeAP.OnTriggerEnter` indexes `upgradeCost[numberOfUpgrades]` unconditionally. Once all listed upgrades are bought, that is out of range. I guard it with `numberOfUpgrades < upgradeCost.Count` and skip the price window, as the comment about `Upgrade` says, while still showing the mouse hints. `WeaponAP` has the same limit in its menu toggle. I change the bare `else` that opens the upgrade menu to require `currentWeaponLevel < upgradeCost.Count`, so past the last cost the click does nothing instead of opening a menu with no price behind it.

`WeaponAP` polls input in `FixedUpdate`. That step can run zero or several times per rendered frame, so a one-frame tap is probably being dropped or doubled. I switch it to `Update`, and do the same in `BuildSpot`, which has the same pattern.

`WeaponAP.OnTriggerExit` resets `refillMenu`, `upgradeMenu` and the pending price whenever any collider leaves. If a villager or another object walks out while the local player is still inside, the menu closes under them. After calling the base method I return early while `playerInInteraction` is still true, so the reset happens only when the local player leaves. I update the comment on entry to say this.

Tests should pin down several things. Buying villagers deducts the cost once. A right-click refund brings the building back to its earlier amount, and buying again deducts it once more. The villager still spawns on the other client. For the blacksmith, upgrading through to the last level should work, and another click afterwards should not open an upgrade menu. The refill option should still be reachable after that. The test buildings probably need more stock and capacity to afford the extra steps.